Two shots hitting the dying boss in the same frame, for example with the firepower drop active, seem to start the level-win sequence twice, and it must run exactly once. Pooled jewels also carry stale state into their next life. A push-back timer from a rock that was reset early can fire on the reused rock and cut its new push short. A reused boss may start from a leftover path index that runs past the end of its waypoint array. Reused objects should behave like fresh ones.

In both boss-death branches, the only thing stopping `GameWinObj` from starting again is `Timer.timer.gameState != WIN`. That state probably only turns to WIN after the coroutine has waited `animaState.length`. So a second lethal hit in the same frame, or during the death animation, passes the check and starts a second win coroutine. I want a per-object latch that is set at once. The boss's `boxCollider` works for this: I check `boxCollider.enabled` together with the state check and switch it off when the sequence starts. A dead boss also should not take more hits. That is better than a new flag field because the collider is already there and carries the meaning. I still need to confirm that the spawn or reset path turns the collider back on for a reused boss.

The reset routine clears `powerVec` but leaves any pending `Invoke("CancelPowerVec")` running. When the pillar's end cuts a push short and the rock is pooled and reused, the old invoke can later zero the new push. Calling `CancelInvoke("CancelPowerVec")` next to the `powerVec` reset fixes this.

For bosses, `parentTran.position = bossPos[bossPosLength+1]` trusts whatever `bossPosLength` held before. On reuse it can go out of bounds. Setting it to 0 first makes every spawn start at `bossPos[1]` and head for the first point.

Tests should pin down three things. Two simultaneous shots into the boss end in a single win, with the boss reward counted once. After a charge, no idle jewel is still invoking `CancelPowerVec`. A respawned boss starts at the middle point and heads for its first waypoint.